In the resource helper of the roof construction plug-in, the three ResourceManager fields have names like resourceMan2 and resourceMan3. These say nothing about whether a field serves images or GUIDs. Anyone touching LoadBitmap or GetGuid must look up which base name each field was built with. The fields should say what they hold, and behaviour must stay exactly the same.

ResourceHelper sets up three ResourceManager instances in its static constructor. resourceMan reads the Strings resources, resourceMan2 reads Images, and resourceMan3 reads Guids. LoadBitmap copies resourceMan2.GetObject(name) into a new Bitmap. GetGuid parses resourceMan3.GetString(guidName). The numeric suffixes only record the order of declaration, so mixing them up is easy. Using the wrong manager would make GetObject return null or fail the GUID parse, and neither would show until run time. I'll rename resourceMan2 to imageMan and resourceMan3 to guidMan. The same cleanup goes through the Openings code, where names like flag and vector3_1 become disabled, center, halfWidth and so on.

resourceMan keeps its name. It is the string manager that GetString uses, so the name is already clear enough, and renaming it would widen the change for little gain. Both fields are private static, so nothing outside ResourceHelper should refer to them. Still, the project probably deserves a quick search for reflection or partial-class use. The base names, the assembly lookup and the failure behaviour all stay the same: an unknown image name still fails in the Bitmap constructor, and a missing or badly formed GUID still throws. A test should load a known bitmap and a known GUID and expect the same results as before. It should also confirm that an unknown image name and a missing GUID entry still throw.